The game test for the music editor stops once an instrument is picked and the music map appears. Nothing checks the rest of the flow a player goes through: drawing a note on the score with the mouse, playing it back, and saving it. Any of these can break without a test failing. I want the test to carry on from the open music map and do that whole flow. It should then confirm that the saved score holds the drawn note at the right place and length, and that the score is written to disk.

Right now the test opens the editor, opens the instrument picker, clicks its second instrument, waits two frames and asserts that MusicMap is active. After that nothing is checked. I want to extend it through drawing, playback and saving. The score area at MusicMap/ScoreArea takes input through a UIEventAgent, so I warp the real mouse with Mouse.current.WarpCursorPosition. Between the moves I call OnPointerDown, OnBeginDrag, OnDrag and OnEndDrag on the agent directly. I do this instead of building raycasts, and it most likely works because the editor reads the cursor position, not the event data. That is an inference I still need to confirm.

Cell size comes from the world rect divided by MusicUtil.MaxTick for MusicType.Song columns and 7 rows. I aim at cell centres, from (0.5, 0.5) to (2.5, 0.5), so that rounding at the edges cannot move the note. I expect one active child under Notes.

For playback I click Play, wait 30 frames, and check that Pause is showing and that TimeBar/Mark has moved past x = 0. Then I click Stop.

Saving opens a confirm box. Other CommonMessageBox instances may already exist, so I record them before clicking Save and pick the single new one. I press its first button, on the assumption that button 0 is confirm, which I still need to verify. Then I assert that the editor is no longer UI_Main's current state.

Finally I check the stored data. MusicEditorModule should hold exactly one score, with one data entry and one note. That note should sit at Position (0,0) with Length 3, which ties the three dragged cells to the stored length. A JSON file named after the score id should exist under persistentDataPath/MusicScores.

Using Single() on the dictionary assumes the test starts with no saved scores. If earlier tests leave state behind, this can fail, so the setup's isolation probably needs a look.